Named menu buttons such as ModeSelect do nothing when clicked. Their handlers are instance methods on MainButtons, but the wiring only finds static members, so no click listener is attached. Clicking a named button should run its XButtonPressed handler, e.g. ModeSelect entering world select.

The wiring loop in MainButtons goes over namedUIElements and, for each uiName "X", asks GetDelegateWithName<ButtonPressed>(name) for a handler. It only adds the onClick listener to the MeshButton when that handler is not null. The comment says all four conventional members are looked up as statics, and GetDelegateWithName probably searches static members only. The XButtonPressed handlers are instance methods, so the lookup most likely returns null and the button is never wired. I will bind the handler to this with Delegate.CreateDelegate on name + "ButtonPressed", case-sensitive and with throwOnBindFailure false. An element with no such method then still yields null and is skipped, as it is today. I leave XShouldBeVisible, XMinimalVisibilityTime and XAnimationSpeed on their static lookup and reword the comment to match.

A test should boot the scene, click ModeSelect through the normal click path and check that the game reaches world select.